The text dump of a rendered report lists every StiText value, including ones that conditions hide by painting them with a transparent brush. Hidden quantities therefore appear in the dump as if they were printed. The dump should show only what a reader sees on the page, so tests check the real output.

Today the dump writes each StiText on every rendered page as its name plus TextValue, or ExcelValue when exporting for Excel. A report condition that hides a value does not remove the component. It sets the text brush to a fully transparent colour, so the dump still prints the underlying number. I will treat a text as invisible when its TextBrush is a StiSolidBrush with alpha 0, and write an empty value for it in the non-Excel path. The Excel branch stays as it is, because ExcelValue is a separate concern. A check on the component's Enabled flag would not help, since the condition works through the brush. Other brush kinds keep their value.

The test should pin the full ordered sequence of QuantityColumn_HidableField_MovableField values: 10, empty, 2.5, empty, 1. That shows the hidden rows now come out blank while the visible quantities are unchanged.